Aggregate functions disagree on how to treat arguments typed directly into a formula, such as TRUE or "3", compared with the same values coming from cells. Some ignore typed booleans and numeric text that Excel counts, and SUM handles values arriving through OFFSET as if they were typed. Typed literals and operator results should convert to numbers (TRUE as 1, numeric text parsed, other text #VALUE!). Booleans and text from references, including OFFSET, should be passed over, so results match Excel.

Right now the two counting loops in this evaluator pass each child's EvaluateNode result straight into their type checks. A typed TRUE or "3" therefore looks the same as a value read from a cell, and both probably get skipped. The SUM loop keeps an isLiteral flag based on the node type or its leading token. Its comment says OFFSET is the one exception that keeps literal conversion, which is wrong, because OFFSET yields a reference. I'd rather not copy that token test into every aggregate. Instead I'll add one shared step, ValueConverter.ToTypedNumber, which takes the evaluated value, the child node, and Workbook.Settings.Date1904. For a typed argument it should return a number or #VALUE!, and it should leave anything else untouched. Each loop's existing ErrorType check then returns a failed conversion unchanged.

The same wrapping is needed in the other evaluator loops and before the smethod_29 calls. The String branch's comment there should say that typed text has already been converted. The SUM comment should describe OFFSET as a reference, and I still need to confirm that the SUM code agrees with it. Date1904 matters for date-like text. Tests should cover TRUE and "2" typed as arguments, the same values in cells, an OFFSET pointing at a boolean, and typed non-numeric text giving #VALUE!.